When keywords are merged into a target keyword and the target itself is part of the selected list, records that already carry the target lose that entry. A record tagged "tiskárna" with truth value 0.5 ends up without it, or without its value. The target's existing entry, including its truth value, should survive the merge so that no data is lost.

ReplaceUdalostiWithKS walks every record. For each keyword in the selected list, it finds the record's matching KlicoveSlovoUdalosti and queues it in odstranit for removal. The target keyword, current, is then attached only where needed. Nothing stops the target from being in the selected list. When it is, the record's own target entry gets queued for removal like any other merged keyword, and the 0.5 truth value on that link is lost. The simplest fix is inside that loop: skip any selected keyword whose ID equals current.ID. The target's entry then stays untouched, and only the other merged keywords are removed. I prefer this to filtering the list up front, because the skip sits right where the removal happens and covers every caller. I still need to check that the later step, which adds the target where it is missing, sees the kept entry and does not add a second one.

For the test, I extend the existing merge test. Record C already has "tiskárna" at 0.5, and I merge "sit" together with "tiskárna" itself into "tiskárna". After TestStore.Restart, C should have exactly one keyword entry, and its truth value should still be 0.5. The existing assertions for A and B stay as they are.